Several projector operations in this contents view model do not reach the projectors. Hiding projector numbers, turning the test pattern off, reading geometry and edge-blending settings, powering projectors on, opening shutters and showing projector numbers all look up the projector controller with a controller category that does not match the one projectors are looked up under elsewhere. As a result, the lookup probably finds nothing, or the wrong kind of controller. Every one of these actions should find and drive the right projector controller, as other screens that control projectors are expected to do.

Every projector lookup in this view model calls ProjectManager.GetInstance().GetController with ProjectManager.ControllerType.Local and the projector's ObjId or DeviceID. The result is then cast to ProjectorController. This happens in the Parallel.For loops that call HideProjectorNumber and SetTestPattern("OFF"), and in the geometry check that fills _projectorSettingDic. It also happens in the Task.Run blocks that call SetPower(true) and SetShutter(false) before sending the power and shutter messages, and in the loop that sets up projector numbers for projectors with a ParentId.

The companion view models make the same correction. They look up projectors under ControllerType.GEO, PTZ or PROJECT, and in each case the key becomes ControllerType.ProjectorController. The FMP code already uses ProjectorController for its projector lookup. So ProjectorController is probably the category projector controllers are registered under, and Local is probably not. This file is one of the places that still asks under a category projectors are not kept in. Whether Local still exists, or now means something else, still needs a look in ProjectManager. Either way, the lookup key is the fault.

I will change only the key in each of these calls to ControllerType.ProjectorController, and keep the casts, null checks and surrounding logic as they are. I could add a separate helper that resolves a projector by id, but the other files call GetController directly with the enum value. One of them even drops the generic GetController<ProjectorController> form in favour of the plain call with a cast. Following that keeps the project consistent, and keeps this a narrow fix rather than a refactor.

The call sites differ in how they fail. The number-hiding and test-pattern loops check controller for null, so a bad key makes them skip every projector silently. The geometry path uses as ProjectorController, so a miss leaves the device without a setting entry. Its −1 and index rules then never apply. The SetPower and SetShutter calls cast and call straight away with no null check. A failed lookup there throws inside the task, and the follow-up power or shutter message for that projector is not sent. The projector-number path runs its hard cast before the ParentId test. That makes the right key matter on every path. Other enum values used for projector lookups across the project also need a search, because the files shown are not the only ones changing.

A test should register a ProjectorController under ControllerType.ProjectorController for a known id. It should then check that each action reaches that controller: hiding the number, setting the test pattern to OFF, powering on, opening the shutter, reading settings into _projectorSettingDic, and the projector-number setup. It should also confirm that the power and shutter messages are sent for that ObjId after the calls complete.